When the text box using this behavior is unloaded and then loaded again, for example when switching tabs or re-templating, its key-up handling stops working. The behavior should pick its handling back up each time the control is loaded, so users still get the expected key response.

Right now OnAttached calls Init once. Init hooks Unloaded and KeyUp and sets isInitialized. When the control unloads, AssociatedObjectUnloaded calls Free, which unhooks both handlers and sets isFree. Nothing rehooks them on a later load. The flags also only move one way: isInitialized stays true after Free, and isFree stays true after Init. Init and Free are probably guarded by these flags, so even a second call could not cycle them. I want the flags to flip each other: Init clears isFree, and Free clears isInitialized.

I'll subscribe to Loaded in OnAttached and unsubscribe it in OnDetaching, with its handler calling Init. That hook has to sit outside Init and Free, because Free runs on Unloaded and must not drop the one event that brings the behavior back. OnAttached still calls Init directly, so the first Loaded after attach should be a no-op through the guard and must not add KeyUp twice. The same guard should make Free in OnDetaching harmless when the control is already unloaded. A test should attach the behavior, then load, unload and reload the control. It should check that KeyUp fires exactly once per key press after each reload, and that detaching leaves no handlers behind.